When saving, a file name that already carries the extension of a later filter still gets the first filter's extension added. With the filter "Programs|*.mod;*.sys", the name "b.sys" should stay "b.sys", and "c" should still become "c.MOD".

In GetFileName, when AddExtension is set, the code walks _curFilter in order. For each filter it first checks whether the upper-cased name ends with that filter and stops if it does. Otherwise, if the filter has a dot before its last character, it appends the tail from that dot. So the end-of-name check only ever covers the filters up to and including the first one that can supply an extension. For "b.sys" with filters for .MOD then .SYS, the .MOD filter fails the match and appends right away, and the .SYS filter is never compared. I want the match checked against every filter before anything is appended.

The simplest fix is to run an Array.Exists check over the whole of _curFilter as a guard around the loop and drop the per-filter break. The rule for which extension gets appended stays as it is. I'm updating the comment too: it should say the filters are kept upper-cased, which I believe is true but still need to confirm where _curFilter is filled. I also need to confirm _curFilter is an array and that System is imported. A test should pin down both outcomes. A name matching the second filter ("b.sys") must be left alone, and a bare name ("c") must get ".MOD" from the first filter.